Clean up a few awkward spots in the calculation code. The statistics path makes a needless copy of the calculator's result under a throwaway name, and the S-parameter loop is fixed at four passes regardless of how many entries the sparm array actually holds. Behaviour for well-formed input must stay the same.

In the statistics path, the result of VCHCalculator.CalCompute goes into x, and x.ToArray() is then copied into args. The later code only reads args. CalCompute probably already returns an array of outputs, which would make the copy pointless. If so, I can name the result args directly and drop the copy. I still need to confirm the return type so that args indexes the same way it does now. The existing behaviour stays as it is: Statistics is set to true, and the values remain unchanged when the first output is not true.

The S-matrix loop runs i from 0 to 3 and reads sparm[i]. If sparm holds fewer than four entries, it throws an index exception before the check that all four S-parameters are present can report anything. Bounding the loop by sparm.Length keeps the iteration within the array. I still need to look at what happens when sparm holds more than four entries, because S has only eight columns. A test should cover four valid parameters, which must give an identical S, and a short sparm array.